The test helper that picks a party row on the dashboard also fires a mouse click, so its ledger is shown as a side effect. Tests that only need the row to be current, such as before Shift+Enter, get that unwanted click. Selecting a row and clicking it should be separate actions.

Today SelectParty in the Ui module sets the dashboard grid's CurrentCell to the first cell of the row whose "Party Name" matches, and then raises OnMouseClick with a left-button MouseEventArgs. Its comment says the row is "clicked", so any test that only wants that row current, like the Shift+Enter path that opens the party form, also runs the ledger-loading click handler. That muddies what such a test exercises, and the test could pass only because of work the click did.

I'm splitting it. SelectParty now only sets CurrentCell, as a click would. A new ClickParty calls SelectParty and then raises the click on Forms.DashBoard.temp. The Enter caveat in the comment still applies to selection, so it stays with SelectParty. Callers that read temp1 afterwards need the ledger filled, so they switch to ClickParty; the AddPartyTests loop is one. The dashboard Shift+Enter test probably moves to an opening helper and should check that the party form shows the right code and name.